In the goals popup setup, the local holding the goals container is named `transform`, which hides the component's own `transform` property and makes the loop hard to read. It should get a descriptive name, and behaviour must not change. The same cleanup of vague local names runs across the other UI components.

The setup method finds "main_container/container/goals" and keeps it in a local called `transform`. It then loops over that container's children. Children with an index below `goals.Length` are activated and given the matching goal text. The rest are deactivated. The code reaches its own transform through `base.transform`, so the bare `transform` local shadows the inherited MonoBehaviour property. Anyone editing the loop later could confuse the two, and any bare `transform` use below that line would silently mean the goals container.

I'm renaming the local to `goalsContainer` and updating the four references to it. I'm not caching `GetChild(i)` or restructuring the loop, because the aim is a pure rename that matches the other cleanups (`flag`→`visible`, `mEvent`→`setActiveEvent`, `mColor`→`textColor`). Behaviour stays exactly the same, including the `i < goals.Length` bound and hiding surplus children. A test only needs to confirm that active children and their text still match the goals array, and that the extra children stay hidden.